The menu service has two bugs. Listing menus throws a null reference error when an item's ParentId points to a parent row that no longer exists. Building the menu tree puts each top-level item inside its own Childs list, both for all menus and for permission-filtered menus. Listing should still succeed, with an empty parent name, and every tree node's children should be only its real sub-menus.

In the paged listing, items with ParentId greater than zero look up their parent using FirstOrDefault over parentMenus and then read parentMenu.Label directly. When the parent row is missing, that lookup returns null and the read throws, which breaks the whole listing. The fix is to null-propagate and fall back to an empty string. That keeps the listing alive and matches what a missing parent should show. I'll leave the ParentId of 0 branch alone. Filtering out orphaned rows instead would hide data, so I'm not doing that.

In the tree builders, each top-level item gets a fresh Childs list, and then the result of GetChildMenu is added to it with AddRange. GetChildMenu already fills item.Childs itself, and the list it returns holds only item, so every root ends up nested inside itself. Rather than changing GetChildMenu's return value, which other callers may depend on and which still needs a look, I'll just call it for its side effect in both the allMenus and allMenuAllows loops. Tests should check that listing survives an orphaned ParentId with an empty ParentName, and that no tree node contains itself among its Childs.